The backup form's code uses misleading names. In the four script-export methods, for stored procedures, user-defined functions, views and tables, the parameter called SaveFileName is really the folder that receives the log file and one .sql file per object, not a file name. In the backup call, the two booleans read from the type and add-new combo boxes carry an "i" prefix, which suggests integers, and a name that does not say what true means. The names should say plainly what each value holds, so that the next person to edit the backup or export paths does not misread them. No change in behaviour is wanted.

When a backup runs, the code sets the window title to a "バックアップ中:" prefix followed by the target database and reads two combo boxes. The first check is that cmb_BkType.Text equals "差分", which gives a bool called iBkType. The second is that cmb_DbAddNew.Text equals "新規", which gives a bool called iDbAddNew. Both are passed to BackupDb along with the database name, strFileWizard and ClsCommon.WkSvrInstance. The "i" prefix reads like an integer, and "BkType" hides the fact that true means the differential choice. I want names that read as yes/no answers: bIncremental for the 差分 case and bInitialize for the 新規 case. These two locals are only used in the lines right around the call, so renaming them cannot affect anything else.

SPExp, UFExp, ViewExp and TableExp all share one pattern. Each takes a parameter named SaveFileName and builds every path from it. The log is SaveFileName plus a backslash plus a fixed name: StoredProcedure.log, UserDefinedFunction.log, View.log or Table.log. Each object's script goes to SaveFileName plus a backslash plus the object name plus ".sql", and that same path goes to CheckOriginal. So the value is always a directory, and the name says otherwise. I'll rename it to SaveFolder in all four methods.

I could instead add a trailing separator or use Path.Combine while I'm in here. That would change how the strings are built. For example, it would behave differently if a caller already passes a path ending in a backslash. I'm keeping this a pure rename, so every concatenation stays exactly as it is, including the mix of @"\" and "\\". Changing BackupDb's own parameter names also goes beyond this step, and I won't touch the combo box texts or the comparisons.

Since C# parameter names are part of a method's signature only for named arguments, I need to check whether any caller of the four export methods or of BackupDb uses named-argument syntax like SaveFileName:. If one does, it breaks at compile time with the rename. The methods are private, so only this class can call them. Probably they are called positionally, but I'll search the file to confirm. I also have to make sure I catch every use inside each method body: the log writer, the s.Options.FileName assignment and the CheckOriginal argument. A stale reference to SaveFileName would fail the build unless some field with that name happens to exist, and then it would compile quietly against the wrong value. That is worth checking before I trust the build.

Edge cases are minimal because the behaviour doesn't change. The string concatenations produce the same paths, and the bool expressions are untouched. The ordering of the Shift-JIS log writes, the per-object loop and the iProc counting all stay the same.

For verification, a test or manual run should confirm that exporting each object type to a folder still creates the four log files and one .sql per object at the same paths as before, with the same CheckOriginal status lines. It should also confirm that choosing 差分 and 新規 in the combos still reaches BackupDb as true for the fourth and fifth arguments, and that other selections give false.